In the sales slip form (namespace 销售单据), picking a salesman (业务员) whose staff record has no per-slip invoice limit or minimum discount rate leaves the slip unable to save, because the two hidden fields filled from that record are required. Many staff records lack these values, and the per-slip limit usually sits on the customer record. A missing value should simply mean no limit.

When a salesman is picked, the form copies 每单开票限额 into 职员每单开票限额 and 最低折扣率 into 职员折扣率 through the RelatedItems map on 业务员. Both targets are hidden textboxes, but their designer settings have MustFill = true. So a blank value from the staff record probably trips the required-field check, and the user is blocked by a field they cannot see or fill. The fix I want is to set MustFill = false on both controls. I will leave the RelatedItems mapping as it is, so a value that does exist still flows in. I will also add a short comment at the mapping explaining that these staff fields are optional and that an empty one means unlimited.

One thing still needs a look: whatever reads these two fields later, for the invoice-limit check or the discount check. It has to treat an empty string as "no limit" and not as zero, or the block only moves somewhere else. A test should pin down that a slip with a salesman lacking both values goes through audit, and that the customer's receivable-limit warning still appears.